Two problems show up when a saved project is opened again. First, the open compares the preferences saved with the project against the current ones. A colour preference does not come back as a colour, so the open prints "Exception in ApplyPreferencesCommand" to the error stream, even though the open itself returns 0. Second, a later start that uses the same project folder does not reliably open the project with its design of experiments still up to date. Both cases should work cleanly, because users reopen saved work in new sessions all the time.

Opening a file should restore what was saved, and today it does not do that in two ways. The first is the preference comparison during Project.Open. The colour preference saved with the project is probably written as text or a number. On the way back it probably stays in that form, so the comparison inside ApplyPreferencesCommand throws. Something catches the exception and writes a trace to Console.Error, which is why the open still returns 0 while the trace appears. The fix belongs in how the saved value is read back, so that it comes back as a colour. Swallowing or filtering the trace would only hide the problem.

The second problem appears only when the open happens in a fresh start. When a new host starts in the same project folder, its add-ins load and create containers before Project.Open reads the containers from the file. The open probably then sees those early containers instead of the saved ones, or clashes with them. The Design of Experiments cell therefore does not come back UpToDate. I need to check how the open reconciles containers that already exist with the ones in the file. Where that logic lives still needs a look.

For tests, I can reuse ChartTests.OnAFittedResponseSurface with a Project.Save step, since it already builds a fitted response surface. For the preference case, I redirect Console.Error into a StringWriter around a Project.Open of the same file. I restore the original writer in a finally block so later tests are not affected. The assertion is that the open returns 0 and the captured text does not contain "Exception in ApplyPreferencesCommand". Cleanup deletes the .wbpj file and its _files folder, the same as the existing test above.

For the later-start case, I set MELMEDEX_PROJECT_DIR to a project folder inside a unique temp folder. I save there, call runner.Exit(), and then start a new host with HostRun.Start, which requires a using for Melmedex.Tests.Host. That host opens the file, gets the Design of Experiments container on SYS, and reads its cell state. The test asserts that the run returns 0, with the output as the failure message, and that the output contains "State = UpToDate". The finally block clears the environment variable and deletes the whole temp folder, so no state leaks into other tests.